When the main window opens, the folder tree has no starting point, so there is no way to browse to a folder from it. The tree should start with a single Desktop root that can be expanded. Expanding it should show My Documents, My Computer and the folders on the desktop. Expanding My Computer should list every drive. This must also work under Mono on Unix, where the filesystem root "/" has to appear as a usable drive. The tree should read nothing from disk until the user expands a node.

The form already fills a node's children on demand and gives each child a "dummy" placeholder so it shows an expand marker. But nothing creates the root, and Form1 has no constructor that calls the designer's InitializeComponent. So I am adding a constructor that builds the controls and then adds a "デスクトップ" root with a single dummy child. The desktop stays unread until the user expands it. I still need to check that the expand handler calls the two new fill routines for the Desktop and My Computer nodes.

make_desktop clears the root first, so expanding again does not duplicate anything. It adds My Documents, then My Computer, then each folder under the DesktopDirectory special folder, each with a dummy child. I add My Computer with its text also used as its Name key, so that make_mycomputer can locate it through Nodes.Find. Find matches keys, not text. The desktop directory may be missing on some Unix setups, so I read it only when it exists.

For drives, I keep the existing text-based path logic and don't switch to the Tag property. That logic probably rebuilds paths from node text. So each node's text is "ドライブ(name)|drive", where the part after '|' is normalised: "C:\" becomes "C:" because ':' is expanded back to ":\" later, and "/" becomes "\", which MONO_IOMAP reads as "/".

A test should pin down four things. At construction, the tree has one root with one dummy child. After make_desktop, the children come in the order My Documents, My Computer, then the desktop folders. Calling either fill twice does not duplicate children. And a drive node's text maps "C:\" to "C:" and "/" to "\".